When an insured OPD visit is saved, the insurance claim code is created with the consultant's id where the referral id belongs. The claim record should carry the visit's referral id so that insurance claims show the right referral.

The save routine builds a SQL batch that, inside a BEGIN block, calls sp_InsuranceClaimCodeInsertNew with positional arguments. Right before @icdcode it passes @consid, so whatever parameter the procedure declares at that position gets the consultant id. I believe that slot is meant for the referral id, so the fix is to pass @refid there instead. Because the arguments are positional, I must check the procedure's parameter list so that @refid lands in the referral slot and nothing else moves. I prefer this to changing the procedure to take a consultant id, since other callers probably already depend on its current signature.

The batch only works if @refid is bound for this command. I still need to confirm that the controller adds it as a parameter, and see how a visit with no referral (null or zero) should be stored. The claim-code lookup that follows keeps filtering on hospid and serverdate. A test should save an insured OPD visit with different consultant and referral ids, then check that the claim row holds the referral id.